Unity discovery has three problems. If the discovery request fails with an exception, the device is left pointed at the broadcast address 255, and every later message goes to the wrong place. The "did my unit answer?" check compares against whatever override happens to be active, not the address the device is configured for. When the configured unit does answer, its device details are never read, so the connection info stays stale.

Today the discovery routine saves `OverrideAddress`, sets it to "255" and calls `SendMessage`. It restores the saved value only on the normal path, so an exception from the send leaves the override at 255. I wrap the send in try/finally so the saved address always comes back. The match against `response.Address` and each entry in `OtherResponses` uses `Convert.ToByte(currentAddress)`. That is the previous override, which may already be a fallback address from an earlier discovery and not the configured unit. I convert `DeviceAddress` once, before the override changes, and compare against that.

The routine also reads device details (the `UnityObjectRequest` for `UnityDeviceInfo`) only inside the not-found branch, so a healthy configured unit never gets its `ConnectedConfigurationInfo` refreshed. I split that branch. Only the fallback to the first responder's address stays conditional on not found, and the info request runs whenever a response exists. The comment describing the old behaviour has to be rewritten.

A test should pin down three things. An exception from `SendMessage` restores the prior `OverrideAddress`. A stale override different from `DeviceAddress` does not count as a match. The info request is issued both when the configured address answers and when it falls back.